When the caller passes a token that can never be cancelled, a failing consultation of the RPS batch spins forever. It retries every second and never reports the error. Errors should keep being retried only when the caller can actually stop the wait. Otherwise they should reach the caller.

After sending the batch, the method stores the lot number on documentosFiscais. It then loops calling ConsultarNotaPeloRPS until it gets a result that is no longer NotaEmProcessamento. The bare catch swallows every exception and sleeps for 1000 ms. The comment says the loop ends only on a finished result or on cancellation. If the token is something like CancellationToken.None, cancellation can never happen. A persistent failure such as a bad response or an unreachable service therefore hangs the thread with no diagnostic.

I could add a retry counter or a deadline, but that invents a limit the code has no basis for. It would also change behaviour for callers who rely on cancellation. An exception filter on token.CanBeCanceled keeps the current retry behaviour for cancellable callers. For everyone else, the exception propagates with its original stack, so no rethrow is needed.

The comment needs updating to match. A test should pin down two cases. With a non-cancellable token, a throwing consultation must surface the exception. With a cancellable token, it must still retry until it succeeds or is cancelled.